The shared page base defines its palette twice. Next to the readable colour fields (Navy, Sky, Green, Red, Purple, Slate) sits a second set with opaque two-letter names (kk, kl, km, kn, ko, kp) that hold the same RGB values. The dashboard stat cards, the integration settings page and the users/staff page use the cryptic names, so a reader has to look each one up to know which colour a button or label really gets. Pages should use the readable names only, the duplicate set should go away, and the screens should look exactly as they do now.

PageBase declares two groups of protected readonly colours that match one for one. kk is 15,37,76, the same as Navy. kl is 14,165,233, the same as Sky. km is 34,197,94, the same as Green. kn is 225,29,72, the same as Red. ko is 124,58,237, the same as Purple. kp is 72,91,81, the same as Slate. In this file the dashboard uses km, ko, kl and kn for the unit colours of four stat cards: ciro, satış, aktif ürün and kritik stok. The Stat helper uses kp for the title label and kk for the value label. The fifth card already uses Orange, so the file mixes both naming styles in one block.

This is readability, not a visual bug. Nobody can tell from kn that the critical-stock card is red, and the two sets could drift apart if someone edits one and forgets the other. Because the values are identical, I can replace each cryptic name with its readable twin and the rendered output stays exactly the same.

One option is to keep kk..kp as aliases that point at the readable fields. That still leaves two names for each colour, which is the confusion I want gone. I also don't want to merge in the other duplicates, such as Accent, Dark or DarkText. They share values too, but they carry their own meaning and are outside this task. So I use the readable names here, in the integration page's toolbar, checkbox and AddCell label, and in UsersStaffPage's buttons and InfoMini. Then I drop the kk..kp declaration line from PageBase.

Deleting those fields means any leftover reference fails to compile, so I need to search the whole project for kk, kl, km, kn, ko and kp used as identifiers before I delete the line. The compiler will catch anything I miss. One detail is easy to get wrong: kp maps to Slate, not to SubText or Border, and kk maps to Navy rather than Dark. Dark has the same value, but Navy is the name the rest of the code base uses.

No logic changes, so a test only needs to confirm that the build succeeds and that the colours are unchanged. A small check could read the ForeColor of the Stat title and value labels and the unit label colours, and compare them with the RGB values they have today. A build plus a quick visual look at the dashboard, the integration toolbar and the users page is enough.